A job whose session saves a new survey, one that reached the MWD curve after the plan was loaded, does not reopen correctly from the server's saved project: that survey's station is lost or misplaced. The job should reopen with every saved station on its curve.

Saving calls SURVEYSTableAdapter.Update on the whole SURVEYS table, so rows are written in table order. A survey added after the plan was loaded gets an MD_ID numbered after the plan's stations, but it sits with its own curve, ahead of the plan rows. When the project is written back, the stations are probably numbered in the order they are inserted, so that survey does not get its own MD_ID back, and references to it no longer match when the job opens again. Reordering the table or renumbering the references would be heavier and more fragile than this.

The smaller fix is to pass Update the rows sorted by MD_ID, using ds.Tables("SURVEYS").Select("", "MD_ID"). Each station is then written in number order and takes its own number back. That overload of Select probably returns only current rows, so I still need to check how deleted SURVEYS rows get saved. The test loads a plan, inserts a survey at MD 2100 on well 1, saves, restarts, and expects MDs 0, 1000, 2000 and 2100 on the curve.